Several screens that use the eDVIR defects view model, and similar models such as fuel receipt history, unit details and eDVIR vehicle, sometimes fail to refresh. When code builds a list in place and assigns the same instance back to a property like DefectsList, or sets a flag such as ShowBusyIndicator to the value it already holds, the bound view does not update. Every assignment to these bindable properties should notify the UI, whether or not the value looks changed. That way views always show the current data and state.

Every bindable property on eDVIRDefectsModel goes through SetProperty(ref field, value). That helper lives in ObservableBase and I still need to read it. Judging by the name and the usual pattern, it compares the old and new value and only stores the value and raises PropertyChanged when they differ. For value types like bool, int, Color, Thickness and DateTime, that means re-setting the same value is silent. For reference types like List<Defect>, IEnumerable<Defect>, Defects and Editor, the comparison is probably by reference or default equality. So a list that was mutated in place and then reassigned is treated as unchanged.

That fits the refresh problem. Code that fills DefectsList, ListDate or ListStatus and hands the same list back to the property gets no notification. A plain List<T> raises no collection events of its own, so the bound control keeps its stale rendering. Resetting ShowBusyIndicator or IsNoDataFound to a value the model believes it already has can also leave the view out of step, if the view changed independently.

I will make each setter always store the value and then call RaisePropertyChanged() with no argument. I am assuming that overload fills in the caller's member name, so each property still reports its own name; I need to confirm that in ObservableBase. I considered the alternatives the code suggests. One is calling RaisePropertyChanged for a specific property at each call site after an in-place change. That scatters the fix and is easy to miss the next time someone mutates a list. Another is turning every list into an ObservableCollection, as GroupedDefectsList already is. That is a far larger change touching many bindings. A third is adding a "force" variant of SetProperty, but a plain setter that always notifies is simpler and easier to read. The same change belongs in the sibling models, FuelReceiptHistoryModel, UnitDetailsModel and eDVIRVehicleModel, plus the other view models built the same way, so behaviour stays uniform.

There are edge cases. Assigning an equal value now raises PropertyChanged every time. Bound controls will re-read, which costs a little but should be harmless for these properties. The real risk is a feedback loop. A PropertyChanged handler, or a two-way binding such as one on SelectedDateType, FirstDate or DefaultIndex, might write the same value back and trigger another notification. The old equality check may have been what broke such a cycle, so I need to look at the handlers that subscribe to these models and at two-way bindings in the XAML. Null assignments still just store null and notify.

SetProperty itself can stay in ObservableBase if other classes use it. I should search for remaining callers before deciding whether it still has users. Any code that relied on SetProperty's return value to detect a change would need attention too. Here every setter is an expression body that discards the result, so this file has no such dependency.

A test should pin down four things. First, assigning the same List<Defect> instance to DefectsList twice raises PropertyChanged both times with "DefectsList" as the name. Second, setting ShowBusyIndicator to its current value still raises the event. Third, the backing value reads back correctly after each assignment. Fourth, setting one property reports only that property's name, with no stray notifications for others.